Issue 43: when the tops garment uses the French front dart (the second front dart option), the drafted front does not come out closed. The dart legs should reach the split side seam so the front outline has no open ends, like the other dart options.

The enum value wcSideDart is set to the literal 16, while its neighbours map to constants such as USideDart, UShoulderDart and UArmscyeDart. The French dart option probably stores or compares against UFrenchDart somewhere, so with 16 the selection likely never reaches the wcSideDart case in modDrawBodiceDarts. If so, the front is drafted without the dart legs joining SideTop and SideBottom, and open ends are left. I'll bind wcSideDart to UFrenchDart so the option and the drawing case agree, rather than hunting down every place that compares to 16. I still need to check whether anything else relies on the raw 16, and whether UFrenchDart clashes with the other members, since wShoulderDartPleat is 17. The comment there calls it a plain side dart; it is really the French dart, so I'll fix that too.

The test runs GarmentTops, clicks optFDarts2 and gathers GarmentOpenEnds at tolerance 100 on layer colUFront. It asserts the list is empty, tagging each entry with the dart name so a failure shows which option left ends open.